When a project combines the shipped Commissioning package with a second package, the translations belonging to one package's steps may not survive. They can be missing right after the project is created, or lost once the project is saved and opened again. Nothing currently guards this. I want a test that builds a two-package project with distinct steps and confirms that the first package's step still has its translations after creation and after a save and reload. Translation loss in multi-package projects is easy to miss by hand and shows up as untranslated wizard text.

The existing tests in this fixture cover the shipped package on its own and a single side package with plots and CFR tables. None of them covers a project holding two packages at once, which is where translation data is most likely to get confused. My guess is that translations get keyed or replaced per project rather than per package, so the later package could wipe out the earlier one's entries. I can't be sure from this test file alone, so I want a regression test that catches it either way.

To get a realistic second package cheaply, I copy the shipped package into a "Ramps" folder under the test's `dir`. In the .dspack I rewrite the exact text `version="1.0">` to `version="2.0">`. In Steps.xml I rename the `"SpeedLimits"` step to `"Ramps"`. Both packages are then added through `IPackageManagementService`. I build `DriveStartupProjectInfo` from `GetPackagesForCurrentMode()` ordered by version and mark the 1.0 package as primary. I clear the `SynchronizationContext` first, probably so that work posted during project creation does not depend on a UI context. Reusing the shipped files keeps the fixture honest, since the translations come from real package content rather than hand-written XML.

One edge case is that the version replacement depends on the exact text in the shipped .dspack. If that text ever changes, both packages would silently stay at 1.0 and both would be marked primary. For that reason the first assertion pins the root step order to SpeedLimits then Ramps, which at least shows that both packages' steps are present and in the expected order. The translation check resolves `IConfigpkgTranslationService`, calls `FetchAllTranslations()`, and looks for any entry whose `OwnerComponent.ParentStep.Identyfier` is "SpeedLimits". That is the first package's step, the one most at risk if a later package overwrites shared state. I keep this check in one shared lambda so the creation phase and the reload phase test exactly the same thing.

The test should pin both phases. After `CreateNewProject`, it checks the step order and that the SpeedLimits translations exist, then saves with `SaveProjectToFile`. In a fresh container it adds both packages again, asserts that `LoadFile` returns non-null, and checks that there are two root steps and that the SpeedLimits translations are still there. Separate assertion messages ("made", "reopened") show which phase failed. No production code changes as part of this work.